When a parent workflow starts, its child workflows are initialized late: only after the parent's precondition and preprocess steps have run, just before the child's own code. All workflows in a parent should be initialized together, up front, before any run step, so setup is predictable.

Today the parent's initialization block raises OnInitialize for itself and sets IsInitialized. Each child is initialized only when it runs. The test log shows this: "parent initialize", then precondition and preprocess, then "child initialize", then the rest of the run. I want the parent's initialization to also initialize every entry in ChildWorkflows. For each child I raise OnInitialize and set its IsInitialized to true, so the child does not initialize a second time when it runs. That keeps exactly one "child initialize" entry. The loop calls OnInitialize only on each direct child, so nested grandchildren probably need a look.

The test should expect "parent initialize" and "child initialize" first, then the full run sequence twice. The expected list no longer needs Skip, so System.Linq can go.